When a receipt number is passed to the receipts query behind Obtiene_ve_recibosNuevo, it should find that receipt no matter what. Today a receipt can drop out of the results when it has a cancellation date or when its effect date lies outside the requested date window, even though the user typed its exact number. Searching by receipt number should return the receipt regardless of cancellations and date range, so staff can always reach a specific receipt. The test fixture's policy rows also need to be complete enough for the query's joins to return them.

The receipt listing goes through Obtiene_ve_recibosNuevo, which takes a flag, a date range and a receipt number. In this test class the existing tests build a policy through NuevaPoliza and a receipt through NuevoRecibo, and then read the results back through the entities context gestionseltefenEntities. What I want is for an exact receipt number to act as a quick match that bypasses the other filters. Today the procedure probably still applies the date window and the cancellation condition even when a number is given, so a cancelled or out-of-range receipt is hidden from someone who knows its number.

I'll change the procedure's filtering so that a non-empty receipt number short-circuits the date and cancellation conditions. I prefer this over having callers widen the date range or clear the flag, because the intent of typing a number is clearly "this one receipt", and every caller would otherwise need the same workaround. I still need to check which exact column the procedure compares the number against and that a partial-match path, if there is one, keeps its current behaviour. I won't assume that here.

The policy fixture also has to change. It only fills NumeroPoliza, NumeroSuplemento, FechaVencimiento, the company, branch, subagent, Matricula and BienesAsegurados. If the procedure joins or filters on FechaEfecto, idAgente or RechazoSuplemento, a NULL there would drop the row before the number match even applies. So NuevaPoliza will also set FechaEfecto to 2030-12-31, idAgente to the agent it already creates, and RechazoSuplemento to 0. The existing tests use the same helper, so they get the fuller row too. Their dates are independent of the policy's effect date, but they are worth rerunning.

The new test should pin down both escape hatches at once. It creates a receipt numbered "N" plus the unique suffix, with an effect date of 1 January 2020 and FechaBaja set to 2 March 2020. It then queries with the flag False and a range of 1 to 2 January 2030, so both the cancellation and the window would normally exclude it. It asserts that exactly one row comes back, using Single, and that its FechaEfecto is 1 January 2020. Using Single also catches accidental duplicate rows from the joins. A unique suffix keeps the number from colliding with other test data.